The entity classes talk to each other and to the STEP reader/writer through a set of internal methods named only `a`, `b`, `c` and `d`. They are told apart solely by their parameter lists: `a(string)`, `a(string, object)`, `a(ArrayList)`, `a()`, `a(int)`, `b(string)`, `b()` and so on. That makes the inverse-link code and the doc comments that cite these names very hard to follow, and easy to get wrong. Every entity class should use descriptive names that say what each call does, with no change in behaviour.

In this organization class, the overrides of the internal access contract all carry one-letter names. `b(string)` answers whether an inverse attribute name is known: true for `IsRelatedBy` and the other two inverse sets this class holds. `a(string)` returns one of those sets and throws for any other name. `a(string, object)` stores one of them and throws a RuntimeException otherwise.

The rest of the overloads cover other jobs:
- `a(ArrayList)` fills the five attributes by position, 0 to 4.
- `a()` clears every field except the step line number.
- `a(int)` sets the step line number.
- `b()` and `c()` return the attribute type names and the attribute classes.
- `d()` and `b(ArrayList)` get and set the internal object list.

The address helpers `linkAddress` and `unlinkAddress`, and the loop that rebuilds links from `Addresses`, call `b("OfOrganization")`, `a("OfOrganization")` and `a("OfOrganization", new SET())` on the address. Read cold, that line is nearly meaningless.

The trouble is not a runtime fault but legibility. The same letter means read, write, reset, load parameters or set a line number, depending only on argument count and types. A slip between `a(name)` and `a(name, value)`, or between `a()` and `a(list)`, still compiles and silently does something else. The doc comments make it worse, because they explain behaviour in terms of "b()", "c()" and "a(string)". Why the contract uses these names is unclear; what matters is that nobody can maintain it comfortably.

My plan is a straight rename throughout:
- `hasInverse` for the name check, and `getInverseValue` / `setInverseValue` for the inverse sets.
- `setParameterList` for loading attributes by position, and `reset` for clearing fields.
- `getParameterTypes` and `getParameterClasses` for the type names and classes.
- `setStepLineNumber`, plus `getStepParameters` / `setStepParameters` for the internal object list.

I considered adding the descriptive names as thin forwarders and keeping the letters, but that leaves two names for each operation. It also doubles the sealed overrides in every entity. Renaming the abstract declarations themselves is cleaner. Because every entity overrides them with `sealed override`, any class I miss fails to compile rather than drifting out of step. That is exactly the safety net a sweep like this wants.

Behaviour has to stay identical:
- A null address is skipped.
- The `OfOrganization` set is created lazily only when the address reports that inverse, and removal happens only when the set already exists.
- Unknown inverse names still throw.
- `reset` still keeps the step line number.
- A parameter list shorter than five still throws on `get`.
- The string keys such as "OfOrganization", "IsRelatedBy" and "DefinesType" do not change; only the method names do.

I will also rewrite the doc comments so they cite the new names, including the one on `setParameterList` that refers to the order in the type-name and class arrays.

The change cannot be local. The base declarations in `InternalAccessClass` must be renamed. So must every other entity: the Ifc4 organization variant, the type objects and styles that maintain `DefinesType` back-links on property set definitions, and probably many more. Whatever drives parsing and writing (calling the parameter loader, setting line numbers, reading parameter types) probably uses these names too and still needs a look. I will search for remaining single-letter calls on `InternalAccessClass` casts after the sweep.

For tests, compiling the whole library is the first check. Beyond that:
- Parse and rewrite a small model containing an organization with addresses, and confirm the STEP output is unchanged.
- Assert that linking an address puts the organization in that address's `OfOrganization` set, and that unlinking takes it out.
- Check that `hasInverse` is false for an arbitrary name, and that `getInverseValue` throws for one.
- Check that `getParameterTypes` and `getParameterClasses` both have five entries in the order `setParameterList` consumes.